Nearly every panel test starts with the same three calls: place a smelting machine, show it in the inspector, then expand the panel. The sequence is noisy, and a test that forgets the expand step can fail depending on state that earlier tests left behind. I want a single setup step that gives a placed machine with its panel visible and expanded.

Right now each test calls game.Place(game.Smelting), then game.Show(machine), then game.Expand(). Expand is public and exists because the expanded state is shared by every inspector, so a previous test can leave it collapsed. Since every caller has to remember both follow-up calls, this duplication is easy to get wrong. I'm adding one helper on Game that places the machine, shows it, expands the panel and returns it. Then I'm making Expand private so that no test expands the panel separately. I keep Place and Show public: the visibility test still places and shows a prototype-based machine without expanding. In this file, both routing tests swap their three calls for the helper.

One edge case is the destroy test, which used to place two machines up front and then switch the inspector between them. With the helper, the second machine gets placed when it is opened, and Expand runs again. That should do nothing, because Expand only clicks when Category.Text starts with "[+]". The assertions stay exactly as they were. What they pin down is that the feeds and icons come out the same as before when the machine is set up through the helper.